The older configurator's log screens (frmVariabiliLog, ctlGruppoVarLog, frmEditVarLog) edit a per-variable on/off flag that logged variables here do not have. A disabled variable should keep its place in its group and be left out of the log. The flag should survive a save and reload of the INI and be carried over when a variable is copied. Today there is nowhere to keep it, so those screens cannot work against the program's log groups.

VarLog reads and writes its keys under a caller-given prefix, such as "0_Name", and copies its fields in a clone-like function. It has no notion of being enabled. I'll make the class Partial and keep the flag and its key constant in a separate file beside the other pieces these older screens need. VarLog itself then only reads the key with a default of True, writes it, and copies it in the object initializer. The True default matters because existing INI files have no Enabled key, and their variables must keep being logged. The write sits inside the same guarded block as the other keys, so a variable that block skips still writes nothing.

Elsewhere, Telecontrollo has to skip disabled variables in both the CSV header and the generated PLC line. The TWS check disables variables whose NomeVar is missing, is not IsIsaGraf, or whose name is empty, and it never re-enables any. A test should open frmVariabiliLog on a group holding a variable that does not exist. It should assert that the variable stays in the group with Enabled false and that its name is absent from GetIntestazione.